The BOM editor is only checked for one material typed straight into the first grid row. Real users enter several materials by typing a quantity and pressing Enter, which adds a fresh blank row. Saving should store every material, skip the trailing blank row, and show the right cost subtotal. Clicking a read-only column, such as 자재코드 in the BOM grid or the read-only and hidden columns in the slip item grids, should leave the cursor on an editable cell or the fixed column. It must not stall or break the form.

The BOM test as it stands writes `mCode` and a quantity of 4 into row 1 of `edit.fGridDetail` by assigning to the cells directly. It saves, checks the stored 수량, and expects a cost subtotal of 1000 in the manager, which is 250 × 4. None of that goes through the cell editor or the Enter key. So it never touches the path that appends a new row or the part of the save that must ignore an empty row. It also never exercises what `AfterRowColChange` does when the column lands on something that is not editable. Those are the paths users actually take, and they are where the slip forms need attention too.

I want the test to drive input the way a user does. For each of two materials, I put the code in the last row, move `Row` and `Col` to 수량, call `StartEditing`, set the editor text and deliver an Enter key. `OnKeyDown` on the editor is not public, so I reach it through reflection instead of posting real key messages. Real key messages would depend on focus and timing inside the UI thread. After two entries the grid should hold the header, two material rows and one blank row, four in all. Saving must then write both rows, 4 for `mCode` and 2 for `mCode2`, and must not choke on or store the blank one. The manager's subtotal becomes 250 × 4 + 100 × 2 = 1200.

The column-stepping case needs care. The comment in my test assumes the cursor sits on 자재명 after the last Enter, and I should confirm that. From there, setting `Col` to 자재코드 means moving left onto a read-only column. The handler probably keeps stepping in the same direction until it finds somewhere acceptable, and to the left of 자재코드 the only such place is the fixed column. So I assert `Col` ends at 0 and do not insist on an editable cell. Whatever `AfterRowColChange` in the BOM editor does now, it has to settle there rather than loop or throw. The save loop likely also needs checking so that it skips rows with no 자재코드.

The same stepping logic probably appears in the slip forms reached through `mnuSlipJob_Mech_Click`, `mnuSlipJob_Norravia_Click`, `mnuSlipJob_ProductionRequestComplete_Click` and `mnuSlipJob_ElectronicballastUsage_Click`. Their handlers may need the same fix. A companion test opens each of those forms and visits every read-only or hidden column of `fGrid`. It arrives once from the nearest allowed cell on the right and once from the nearest on the left. It asserts the cursor ends on a fixed or editable, visible column, and it adds a row first if the grid has fewer than two rows.